The UI drawing code has locals that are assigned but never read. In the HUD header draw, `idx` copies `game.quadIndex`. In the volume control, `highlight` is set from `game.menu_selection`. They cause compiler warnings and suggest the code depends on state it ignores. They should go, and what is drawn should not change.

In the header routine, `idx` is taken from `game.quadIndex` and then never used. Position, ramp and colour come from `position`, `alpha` and `anim_state`. In the volume slider, each branch of `sfx` calls `SelectAndDrawIconButton` with icon 69 or 68 and selection index 2 or 3. Each branch also stores whether `game.menu_selection` matches that index in `highlight`. Nothing later reads `highlight`, so the selection state seems to be handled inside the button call itself. Both are dead stores, and dropping them only removes warnings. Reading `game.quadIndex` and `menu_selection` has no side effects.

I won't try to put `highlight` to use, for example to tint `c2`, because that would change how the UI looks. This is a cleanup, the same kind of unused-local removal being made in the other drawing and gem or bomb helpers. No new test is needed. A check that the project builds without those warnings, and that the header and volume screens look the same, is enough.